Alphanumeric auto chart numbering breaks for a last-name letter that has no counter record yet. That letter's counter is never created, so new patients get wrong or no chart numbers. The first patient under a new letter should start a fresh all-zero counter that is saved and then used.

Right now, after constructing a NotesAutoChartNumberRecord with type 13 and the first letter of the last name as the key, the code checks whether noteRec1 is null. A constructor never returns null, so the branch that creates a default record never runs. When the letter has no stored counter, the constructor's load probably leaves the key unset, and StripOutLastUsedNumber gets whatever empty text is there. Even if the branch did run, it would fill the text with '\0' characters and call ToString() on the char array. That gives the type name, not the characters.

I'll detect the missing record by comparing noteRec1.NoteId with the letter code. I'll fill the 105-character buffer with '0' so each counter begins at zero, and build the text with new string(cDefaultString). The NoteId comparison relies on the load leaving NoteId unequal to the key when nothing is found. That assumption needs confirming against the class. A test should start with a letter that has no record, check that a zero-filled record gets saved, and check that a sensible first chart number comes back. A second test should confirm an existing record is not overwritten.